The support tray icon's action method is called btnShowOptions even though it opens the support menu, not options. That misleads anyone reading the garage menu code. Rename it so the name says it shows support. Behaviour must stay exactly the same.

In menuSupportIcon, every button ID in the switch falls to default and calls btnShowOptions. The Fire3 handling also calls btnShowOptions, but only when no object named "menuSupport" exists, so one press is not handled twice. The method itself deactivates this menu and hides the garage parts and menus so that only the support menu stays on screen. The name is a misnomer, probably copied from the options icon. It invites confusion with menuOptions. I'm renaming it to btnShowSupport, which is part of the same naming cleanup as isVerticalDown and trailGroupName elsewhere.

The method is public, so before renaming I need to search the project for other callers. That includes any scene or prefab wiring that might refer to it by string name, such as SendMessage or an inspector button binding. The Fire3 guard and the default-case routing stay untouched. A check should confirm that clicking the icon and pressing Fire3 still open the support menu exactly once.